The data sheet's division summary cannot show each division's question information (totals and per-lot breakdown), and it has no way to match a division model to its row. The division information model needs to carry both so the summary can display question counts per division.

Right now DataSheetDivisionInformationModelGenerated is an abstract MVCEntityModelBase that also implements IMVCViewFlatTreeNode. It exposes FirstChildLine, which the screen uses to find the lines under the division. It has nothing the summary could use to find the division's row, and nothing holding question data. So the summary has nothing to bind to. I'll add two properties: an Identifier string node and a QuestionsInformation value node that wraps a fresh DataSheetDivisionQuestionsInformationModel. Both get built in a protected constructor and registered with AddChildNode. That way they take part in the base class's child-node handling the same way other nodes probably do, rather than being loose properties like FirstChildLine, which has a public setter and no registration shown here.

I'll give them protected setters and make them virtual so subclasses can replace them. Because the constructor assigns them up front, they are non-null after construction unless a subclass overrides them or sets them to null through the protected setters. It still needs checking that derived classes' constructors don't already add nodes with these names, and that serialization of the Serializable type handles the new children. A test should confirm that a new instance has non-null Identifier and QuestionsInformation, and that both are registered as child nodes.